Importing a Brarovan purchase order file for a customer does not work as it should. The importer builds a despatch for the new order with no local transport company set. A despatch has to name a transport company that exists, so the order, its despatch and its lines are not written properly. The import should write the order, one despatch and its lines once for the customer. It should refuse the same purchase order if it comes in a second time. The import tests and the examples program should cover this order-file path as well.

Today BrarovanOrderImport fills in the new despatch with placeholder values. One of them is LocalTransportCompanyId = -1, next to SupplierId = -1 and OutofTownTransportCompanyId = -1. The local transport company has to point at a real transport company row, so a despatch saved with -1 cannot stand. The import of a perfectly good order file then fails at the despatch, or leaves an order without its despatch.

The obvious source for a real value is the application settings. A new despatch elsewhere takes Registry.AppReg(...).DefaultTransportCompany, so I'll have the importer use that same default for the local carrier. I considered two other options. Looking up a carrier from the file is not possible, because a Brarovan file says nothing about transport. Making the field nullable would reach well past this importer. I'm leaving OutofTownTransportCompanyId and SupplierId at -1. I'm only fixing the field that has to reference an existing company, and I'd want to confirm that the other two really are optional before touching them.

This change puts a new dependency on configuration: the default transport company must be set to a real carrier. So the examples program, whose OrderImport uses FRESHCO from master.sql, must open carrier FRT1 and set it as DefaultTransportCompany before it runs the importer. Its summary should say so too. master.sql probably already holds FRT1, or needs it; I'll check. An unset or stale default would still fail, but that is a settings problem, not an import problem.

For the test class I'll add a fact that seeds a fresh catalog. It needs a customer group BRAR, the entity and customer FRESHCO with an address in Te Puke, product APL-80, and a customer-group product definition that maps customer number 123 to APL-80. It also needs transport company FRT1, set as the default. The file is a minimal Brarovan purchase order: the header lines, PO4501 at version 2, delivery date 2026-12-18, and one line ">00123, Royal Gala, TRAY, 40, 21.50". The leading ">" and the zero padding on the item show that the mapping from customer product number to our product is exercised.

The assertions should cover several things. The result succeeds, and exactly one order id comes back. The order has PoNumber PO4501, VersionNo 1 and RequiredDate 2026-12-18. A new order starts at version 1 whatever version the file states, so the test records that behaviour rather than the file's "2". There is a single line for APL-80 with quantity 40 at 21.50. The despatch opened by the order's id carries the carrier's id as LocalTransportCompanyId, which is the point of this fix. Finally, importing the same file again must fail with "PO Number PO4501 has already been imported" and should write nothing. For that call I pass a fresh id list so the first run's ids stay separate.

I'll also widen the class summary to mention the order file import alongside the picker and custom file imports, and delete the temp file at the end. The tests share one catalog for the class, so the seeded codes must not collide with those of the other facts; I'll check that FRESHCO, APL-80 and FRT1 are not used elsewhere in the class.